When the SNMP agent on a device cannot be reached at all because of a network-level send failure, the system info collector marks the device Unreachable, even if that same poll got a ping reply. The code's own comment says that a device that still answers ping should be reported as reachable but degraded. Today that is not what happens, so dashboards and alerts show a device as down when it is only having SNMP trouble. Wanted: a network SNMP failure on a ping-responsive device gives a partial-success outcome, and a device that also fails ping stays Unreachable.

In `SystemInfoCollector`, a failed SNMP get records a collector note of the form "SNMP failed: …". When `resp.ErrorKind` is `SnmpErrorKind.Network`, it then sets `result.Outcome` to `PollOutcome.Unreachable` and copies the error into `result.ErrorMessage`. That branch never looks at `result.Ping`. The comment just above it promises the opposite for a device that still answered ping. So a host that replies to ICMP but whose SNMP send fails is reported as completely down, which contradicts the comment and overstates the failure.

The smallest fix is to guard that branch with the ping result. The collector should only declare the device unreachable when `result.Ping?.IsReachable` is not true. I'm deliberately using `!= true` rather than `== false` so that a missing ping result (null `Ping`) keeps today's behaviour. With no evidence the device is alive, a network SNMP error should still mean unreachable. I considered correcting the outcome later, wherever results are combined, but that would split one decision across two places. The collector is already where the comment says the rule lives, so it belongs there. When the guard skips the unreachable branch, I expect the existing failure handling to leave the outcome at partial success. The test I'm writing asserts `PollOutcome.PartialSuccess` for the answering case, so that path has to deliver it. Error kinds other than `Network` are not touched.

Edge cases are a ping that timed out (`IsReachable` false, still Unreachable), no ping at all (still Unreachable), and a successful ping (degraded). I'm assuming `PingProbeResult.IsReachable` is derived from its `Replies`. That needs a quick check, since the test builds the probe only from a single `PingReply`.

The test should drive the collector directly with a fake `ISnmpClient`. Its `GetAsync` always returns `Success = false`, `ErrorKind = SnmpErrorKind.Network`, and a "Network is unreachable" error. Every other client method throws `NotSupportedException`, which also pins down that this path only issues a get. It runs twice over one collector, once with a successful reply and once with a timed-out one, and asserts PartialSuccess and Unreachable respectively. The collector's second constructor dependency is passed as null, which I expect is not touched on this failure path. If it is, the test will say so quickly. The test class needs the `NetMon.Core.Domain.ValueObjects` namespace imported for the SNMP and ping types.